The private helpers that manage per-method chain stacks take a parameter named `e`, which does not say what the value is. Anyone reading or maintaining this code has to work out that it is a method name used as a dictionary key. The parameter should be named for what it holds, and behaviour should not change.

At present `getChainStack` lazily creates the `chainStacks` dictionary. It then looks up a `Stack<int>` by the string key, and if none exists it creates and adds one. `removeChainStack` drops the entry for a key. Both take a parameter called `e`, which reads like an event argument or exception, yet the dictionary is keyed by the method whose chain depth is being tracked. I'm renaming it to `methodName` in both helpers and updating each use: the `TryGetValue`, `Add` and `Remove` calls.

This is purely cosmetic. Both methods are private and the argument is positional, so callers are unaffected and nothing else in the project needs to change. One existing quirk stays as it is: `removeChainStack` still assumes `chainStacks` was already created by an earlier `getChainStack` call. Existing tests covering chain stack creation, reuse and removal should pass unchanged, and no new test is needed.